The frame-stepping helpers, run frames for some seconds and hold the Right arrow accelerator while they run, are written twice: once privately in the level tests and again in the example's command loop. I want one shared definition so the example and the tests drive the game the same way.

Right now LevelTests has its own private Run, which steps Host.Frame a rounded seconds/frame number of times with a default frame of 1/60, and its own Gas, which adds KeyCode.RightArrow to Input.keysHeld, runs, then removes it. The example's console loop has a separate Run that steps by its own `cadru` length, and it inlines the same add/run/remove sequence for its "gas" command. Both callers already begin at Scenes.Start, whose header says the example and the tests start there. So I am moving Run and Gas into Scenes as public statics, which means Scenes needs `using System` for Math.

In LevelTests a `using static Scenes` keeps every existing Run and Gas call compiling unchanged, so the test bodies stay untouched. The example will call Scenes.Run(seconds) and Scenes.Gas(seconds), which use the 1/60 default. I still need to check that `cadru` matches that, or its "wait" timing shifts, and whether anything else there still uses `cadru`. The existing level tests passing as before is the main check, plus a small test that after Gas, keysHeld no longer holds RightArrow.